The fitting code for concrete strength (FCC) and heat release relies on hand-written analytic gradients, but no test checks them. A wrong sign or a missing factor in a derivative would not crash anything. It would only steer the fits to poor parameters without any warning. I want tests that confirm each gradient the fits use agrees with a numerical derivative of the model it belongs to.

The existing tests check that fitted parameters land near known values: the heat fit's Wu, Time1 and Kappa1 against a HeatParam built from 350, 12 and 1.6. They also check that FCC data is invalidated after an import change. None of them exercises the derivatives directly. A buggy gradient could still let an optimizer converge, only more slowly or to a worse point, so the parameter checks would not catch it.

I will add central difference quotients with a step of 1e-6 and a tolerance of 1e-4. For FCC, I perturb the fcc28d and s arguments of a fresh FccParam(45, 0.25, 0.6), call Tst(), and compare the results to Fcc.DTstDFcc28d() and Fcc.DTstDS(). I also difference Fcc.FccRef around te = 4 against Fcc.DFccRefDte(4). For heat, I difference W(24) in Time1 around 12 and compare to Hp.DWDTime1(24). I prefer central differences to one-sided ones because their error is second order in the step, which leaves room under the tolerance.

One thing to verify is that Fcc really carries the parameters 45, 0.25 and 0.6. Another is that the fitted Hp sits close enough to 350, 12 and 1.6. If either is off, I am comparing gradients at slightly different points. I should also confirm whether Near's tolerance is absolute or relative.